Closing the server socket, or closing a connection, sometimes gets reported through the error callbacks instead of being treated as a normal shutdown. A deliberate close should only log that the server or connection closed, and should never raise a server or connection error.

When the server is closed, `_serverSocket.Close()` makes the pending accept complete. `OnAccept` only treats `ObjectDisposedException` as a normal shutdown. Depending on the platform and timing, the pending operation can fail with a `SocketException` whose `SocketErrorCode` is `OperationAborted`. That exception skips the shutdown branch and probably ends up in the error path, which fires `OnServerError`. The receive callbacks in the connection code have the same gap: they catch only `ObjectDisposedException`.

I'll widen each catch with an exception filter that matches `ObjectDisposedException` or a `SocketException` carrying `OperationAborted`. Every other socket error still reaches the existing error handling. A bare `catch (SocketException)` would hide real faults, so I'm not using one. The comment in the close method needs updating to match. The test should close a client, wait for the disconnect, then close the server and check that no connection or server error was recorded.